Several aspect-ratio and texture assignments in CHouse3D carry redundant explicit casts, such as casting both operands to float or casting a Texture2D to Texture. These add noise and trigger analyzer warnings. The code should read cleanly and keep exactly the same behaviour.

The field-of-view code divides a value by the render aspect ratio. The ratio is written as (float)curRenderImageWidth / (float)curRenderImageHeight, and the later case is (float)_width / (float)_height. Once the numerator is a float, C# promotes the denominator to float for the division, so the second cast does nothing. I drop only the redundant denominator cast. I keep the cast on the numerator, because removing both would turn this into integer division and change the FOV. For example, 1920/1080 would truncate to 1. The same applies to the cloudRender.CameraFieldOfView multiplication, and to the (Texture)tex2d assignment, where Texture2D already converts implicitly.

I am not rewriting this into a shared aspect helper, because the goal is cleanup with no change in behaviour. A zero height still behaves as before, since float division by zero gives infinity either way. A test should check that the computed fieldOfView is unchanged for non-square sizes, such as 60 at 1000x500 giving 30.